Several methods in the database access layer, plus a text lookup helper that calls into it, give local variables a starting value (an empty string, zero or null) that is never read, because every path overwrites it before first use. The IDE and code analysis flag each of these as an unnecessary assignment, which clutters the warning list and suggests a fallback value exists when it does not. I want these flags gone without changing any behaviour, so that real warnings stand out and readers are not misled about defaults.

Today a handful of locals start with a throwaway value. In Check_ConfigDB the count starts at 0, Create_ConfigDB's filePath starts empty, and Query_GetValueLanguage's data starts empty. The device listing method's filter is chosen between the enabled-only query and another query depending on getOnlyEnabled, and the module lookup's sql starts empty. The per-row parId is set to 0 and then, after a new GuiConfig is created and its Int() is called, read from column 0. The parameter-writing loop's sql starts empty, the reader variable starts as null before the try, and parameterTemp starts as null. In the text cache helper, text starts as an empty string, but TryGetValue assigns it through its out parameter anyway. None of these starting values is ever observed, so the analyzer is right to call them dead.

The fix is simply to declare these variables without an initializer. I prefer that to silencing the warning or to moving each declaration down to where it is first assigned. Suppression hides nothing useful, and restructuring would touch far more lines in code whose logic I do not want to disturb. The one alternative I weigh against this is that an initializer sometimes exists to satisfy definite assignment. So the real check is whether the compiler still accepts each variable without one.

The edge cases are exactly those paths. For filter, both branches of the if must assign it. For the reader declared before the try, any catch block or code after it must not read the variable unless it is assigned on that path. If a catch falls through and later code touches the reader, removing the null would cause CS0165, and I would have to keep that initializer. The same goes for Query_GetValueLanguage's data, the module lookup's sql, and parameterTemp. Each needs a look at every branch, including reader loops that might not run. In ValueText the out argument definitely assigns text before the lambda or the final return, so that one is fine.

Testing is mostly about the build. The project should compile with no new definite-assignment errors, and the unnecessary-assignment hints for these locals should disappear. Behaviour should be unchanged. Device listing with and without the enabled filter, value-language lookups through the cache, and parameter save and load should return the same results as before.